The credits admin controller no longer builds against the wallet service. Its manual-adjustment and recharge calls pass named arguments that the transaction method does not accept. These calls should again post a ledger entry with the home gym and the reason or recharge note attached, so the credits endpoints compile and can be tested.

Two calls to `_wallet.ApplyTransaction` in `CreditsController` break. The manual adjustment passes `gymId:` and `referenceNoteEn:` for `dto.Reason`. The recharge path passes `referenceNoteAr:` and `referenceNoteEn:` for the "Recharge via …" notes. The transaction method now names these parameters `homeGymId`, `noteAr` and `noteEn`, and the gym-owner controller already uses `noteAr`/`noteEn`. So the call sites here are simply out of date. I rename the arguments at the call sites rather than adding an overload or aliases in the service, which keeps a single signature for every caller. The recharge call passes `wallet.GymId` positionally, so it already binds to the home-gym slot and needs no change.

The other controller also drops its `performedBy` and `affiliateId` arguments, so I should check whether any other callers still pass them. A test should confirm two things. First, a manual adjustment records `Reason` as the English note. Second, a recharge stores both the Arabic and English "via" notes on the credited transaction.